The disk list mislabels things. A drive whose volumes are in the encryption-protected set shows as "locked", though we only know it is encrypted, not whether it is unlocked. Bus type 3 shows as ATAPI when Windows' numbering means ATA. The enumerator must also match the renamed partition-style and encryption values the safety checks and tests now use, so that encrypted disks still get the extra-confirmation verdict.

Today WindowsDiskEnumerator maps the PartitionStyle number to PartitionStyle.MBR or GPT, and otherwise Raw. It sets Encryption to Locked when any of the disk's drive letters overlaps the protect set, to None when they don't, and to Unknown when the probe failed and the set is null. The probe only tells me a volume is protected, not that it is currently locked, so Locked overstates what I know. None also reads too much like Unknown. The shared enums now use Mbr and Gpt, and Encrypted and NotEncrypted, which the new tests reference. That includes the case where an encrypted disk comes out as NeedsExtraConfirmation. So this file has to follow those names.

MapBus sends 3 to BusKind.Atapi. In Windows' bus-type numbering 3 is ATA, so I point it at BusKind.Ata instead of keeping a misleading label. The null-set Unknown branch, the Raw fallback and the other bus mappings stay as they are. I still need to check other users of these enum members, such as the UI and the safety rules, and probably any display text. A test should pin down that an overlap yields Encrypted and a null set yields Unknown.